The mobile workspace code that builds the device-info report no longer compiles against the rest of the mobile app. The info page's row adapter has changed shape, and callers now expect the export under a different name. The same class also carries a sections-list helper built on another product's binary-section API, which this app's profiles do not offer and nothing calls. I want the file to build again and the exported device-info report to come out as before: one row per info item, an "Open map" link on the position row, and 16# values shown as 0x.

Today the export method takes the list of InfoViewModel.InfoAdapter rows and may append a position row. That row gets the address as its value and a maps URL on its url property. The method then renders an HTML table in which each row shows the item's Key followed by its Value. Any row whose url starts with the Google Maps prefix gets an "Open map" link. Afterwards the whole body has 16# replaced with 0x. The method returns a string and a bool, with addedPosition tracking whether the position row was appended.

The build breaks in three places. The adapter probably now exposes the label as Name rather than Key. Its constructor probably takes two more arguments than the two this file passes. And the info page's callers look for the export under the name ExportDeviceInfo, not GetPDFReport. All three need to be adapted, and the behaviour of the report should stay as it is.

I rename the method and keep the signature unchanged. The row template changes only from Key to Name, so the markup and the maps-link check stay identical. For the position row I pass null for the two extra constructor arguments. I still need to look at what those parameters mean. My reading is that a row built from geolocation has nothing to put in them, and the url is still set through the initializer, so the link check keeps working. With the adapter moved, the using for ObvaVex.Commissioning.Mobile.UI.Contracts looks unused, so I drop it.

GetSectionsList is different. It reads ActiveProfile.CanReadBinarySections and returns ISAI_section_list. Both belong to another product's Modbus binary-section API that nothing here provides, and nothing calls the method. I could write a stub that returns null, but that would keep a type reference this project doesn't have. Deleting the method outright loses the reference for anyone who ports that feature later. Wrapping it in an #if false block, with a comment saying why, drops it from the build and leaves it readable. I want to confirm with a search that no caller remains before I do that.

The edge cases are the ones the renderer already handles. A row with a null url must not throw, which the null-conditional chain and the comparison against true take care of. Only a URL that starts with the maps prefix gets a link. A test should pin down several things. Every input row appears with its Name and Value. When a position is added, that row carries the link to its url, and the returned flag reflects whether it was added. A value written as 16#… shows up as 0x… in the output. A row without a url renders without a link.